The server-list screen's setup code and its item-building loop use placeholder local names such as component, component2 and component3 for the labels they fetch. Those names say nothing about which child object each label belongs to, so a reader has to trace every Find path to learn what is being positioned, re-fonted or filled in. I want these locals to carry meaningful names that reflect the label they hold: the item name, the "lately" tag, the server tag, the number and the state. Behaviour must stay exactly the same. This is purely a readability cleanup.

Right now, in the setup code, the template item's "name" label is taken into a local called component and moved left by 88 units. Its pivot and alignment are set to Left and its overflow to ResizeFreely. Then "list/lately/tag" goes into component2 and gets its font rebound to "Fonts/FZYHJT", and "list/server_tag" goes into component3 and is placed at (-291, 107, 0). In the loop that builds server entries, the same three generic names are reused for the cloned item's "num", "name" and "state" labels. The num label gets "S" plus the ServerID, the name label gets the server name, and the state label is handed to SetServerState. Nothing is wrong functionally. The problem is that the identifiers carry no meaning, and the same names stand for different labels in the two methods.

My plan is a local rename only. In setup: nameLabel, latelyTagLabel and serverTagLabel. In the loop: numLabel, nameLabel and stateLabel. Each name comes straight from the child path passed to Find, so the name and the lookup stay in sync and a reader can see what each label is. Reusing nameLabel in both places is fine, because both refer to an item's "name" child: the template's in one method, the clone's in the other.

I could instead inline the lookups and drop the locals, as the code already does for "num" and "state1" when it calls SetActive. But one of these locals is used more than once, the template name label with its four property writes, so inlining would repeat the Find/GetComponent chain. Keeping the locals with clearer names is the smaller, safer step. I also want to leave the one-off inline calls, such as the second Find("num") for SetActive(false), exactly as they are. Touching them would go beyond a rename.

The edge cases are just scoping. These are method-local variables, so the new names must not shadow a field or another local in the same scope. The fields all use the m_ prefix, and within each method the new names are distinct. The loop body declares its locals inside each iteration, so nameLabel there does not clash with the one in the setup method. Nothing outside these methods can see the locals, so no other file needs to change.

No test pins down a rename like this directly. The check is that the file compiles and the server list looks and behaves as before. The name label should still sit shifted left, left-pivoted and resizing freely. The lately tag should keep its rebound font, and the server tag should stay at its fixed position. Each entry should still show the server name and have its state set by SetServerState, with the num and state1 children hidden.